When mail is fetched, the list of messages already downloaded for an account comes back without the UIDs of the mails that are stored, so those messages can be fetched again as duplicates. Also, a mail's POP3 status and its delivery report are read and written in each other's place. Both should work correctly.

GetUIDL builds the known-UID list for an account from two sources: the saved List in the uidl table, and the UID of every mail in main that belongs to the account. The second query filters on an Account column of main. As far as I can tell, main keeps a mail's account number in the URL column, so this filter probably matches nothing and only the saved uidl list is returned. I will filter on URL and keep the rest as it is: the UID<>'' condition, the NUL-to-tab replacement, and joining with the uidl List. Other places that look up mails by account probably need the same check.

In the enum of field numbers, efPOP3Status and efDelivery_Report have their values swapped. POP3 status should be 14 and delivery report 22. Any code that stores these values by field number has to agree with this.

A test should store a mail with an account number and a UID, then check that GetUIDL for that account contains the UID. It should also write a POP3 status and a delivery report to a mail, and check that each one reads back unchanged.